The blitz table container, TableCardsContainerBlitz, is hard to read because several of its variables have meaningless names. There is a field called _c1 that holds the card object just spawned, a local called tmp in the line-picking code, and booleans called b in both CheckGameOver and CheckTimeLine. A reader has to trace each one to learn what it means. I want these renamed so the intent is clear at a glance, with no change in behaviour. The regular TableCardsContainer uses the same names and should get matching names so the two classes stay parallel.

In TableCardsContainerBlitz, the private field _c1 is reused in both card-spawning loops. Each time, it receives the result of NGUITools.AddChild(gameObject, _card_cont_pf). It then gets its localPosition set to start_pos and supplies the Card component. Later its localPosition.y is compared with _top_y_card to track the lowest card. So it is always "the GameObject of the card being built right now", but the name says nothing about that. I'll call it _card_go, which pairs naturally with the local card that holds its Card component.

In the line-selection code, tmp keeps the random index into lines_coefs. This is needed because index is overwritten with lines_coefs[index] before RemoveAt is called. The order matters: RemoveAt must get the original position, not the looked-up value. Naming it picked_index makes that dependency visible. Both uses follow the same pattern, the declaration and the later reassignment, so both get the new name.

The two boolean functions each start b at true and set it to false under a condition. CheckGameOver clears it when any card in _cards is not killed and returns it, so all_killed fits exactly. CheckTimeLine clears it when a card's top edge, localPosition.y plus half of AppConfig.Instance.card_height, rises above the time line's y. If it is still true, the function calls _time_line.MoveMe() and returns it. The flag therefore means "the line may move", so I'll name it move_line. I could have named these after what is being found, such as any_alive or blocked. But that would flip the polarity and force me to invert the logic, which risks a mistake in what is meant to be a pure rename. Keeping each flag's true/false meaning unchanged keeps the edit mechanical.

I considered going further: making _card_go a local in each loop, since it does not appear to be needed outside the construction loops. I also considered turning the boolean loops into early returns. Both are reasonable, but both change structure. Whether anything else in the class reads _c1 later still needs a quick check before narrowing its scope. So I'll stick to renaming here. The field stays private, so no other class can depend on its name, and the Inspector does not expose it.

TableCardsContainer has the same _c1 field and the same tmp pattern. It also uses _c1 in a further loop that places cards from CardProperties with a rotation. I'll rename it identically there, so a reader moving between the normal and blitz containers sees the same vocabulary. Every occurrence has to be caught in both files, or the build breaks. That makes the compiler the main safety net, and a search for the old identifiers afterwards confirms nothing is left.

No behaviour should change, so the test is that existing behaviour holds. A blitz level should lay out the same cards at the same positions with the same depths. _top_y_card should end up at the same value. The random line picks should still remove the chosen entry from lines_coefs. CheckGameOver should return true only when every card is killed. CheckTimeLine should call MoveMe and return true only when no unkilled card's top edge is above the time line.